When the Crystal Card key item is picked up, the Fortune Teller job unlock is stored with a hard-coded number rather than tied to the job itself. I want the saved unlock to point at the Fortune Teller job for certain, so the unlock stays correct if job numbering shifts.

On unlocking the Crystal Card, the code takes the key item with Id 2 from G.GameData.KeyItemUnlockables and builds an Unlockable from it with Type set to UnlockableTypes.Job and UnlockedObject set to the literal 7. It then saves the list and announces that the Fortune Teller job is available. The 7 only means Fortune Teller if it happens to match that job's place in the Jobs enum. If the enum is reordered or a job is inserted before it, the saved unlock silently points at the wrong job, or at no job, while the spoken message still says Fortune Teller.

The fix is to set UnlockedObject to (int)Jobs.FortuneTeller. The stored value stays an int, so the save format and whatever reads UnlockedObject are unaffected. I'm keeping the repeated Where(i => i.Id == 2).FirstOrDefault() lookups as they are; tidying them is a separate job. Other job unlocks elsewhere probably use literals too and still need a look. A test should check that picking up the Crystal Card saves an Unlockable whose UnlockedObject equals (int)Jobs.FortuneTeller.